The `IDocumentSessionService` contract only builds when file-scoped namespaces and implicit global usings are available. `IReadOnlyCollection<long>` resolves only through an implicit import. The interface should compile as plain, self-contained C# that does not depend on those project-level conveniences. Its single `RefreshSessions` member must keep the same signature.

Today the interface uses the file-scoped form `namespace Storage.Server.Services.Documents;` and imports only `Storage.Server.Contracts`. `IReadOnlyCollection<long>` in `RefreshSessions` therefore resolves only because `System.Collections.Generic` arrives through implicit global usings. Where this file is compiled without those, or with a language version older than file-scoped namespaces, it probably fails to build. The fix is to wrap the declaration in a block-scoped namespace and import `System.Collections.Generic` explicitly. I am placing both usings inside the namespace block.

The alternative would be to change build settings so implicit usings and the newer language version are on wherever this file builds. That is a wider change. Sibling files such as `DocumentDataModel` and `MapDocumentRequest` are going the other way, to file-scoped namespaces, which probably needs a look so the conventions do not clash. I am also rewording the summary to describe refreshing editing sessions for a set of entities of one type. The method signature stays identical, so implementers and callers should not need edits. The test is simply that the interface compiles without global usings and that existing `IDocumentSessionService` implementations still satisfy it.